The four language sections of the site (C++, C#, Java, Android) have no end-to-end test coverage of the main user flow. A logged-in user uploads a project, it appears in the right section's list and not in another, its detail page shows what was entered, and a comment can be posted and seen. Regressions in routing, category filtering or the comment redirect would go unnoticed today. I want one test run per section that exercises this whole path against the running site.

The existing tests only cover logging in, including that a wrong password lands back on "/" with the login form. Nothing checks what happens after login. Each language has its own controller with naming that is not uniform: cplus has no suffix on its actions (index, project1, comment), while csharp, java and android append the controller name. Upload goes through user/upload2 with a Category value ("c++", "c#", "java", "android") that decides which list the project lands in. Because the four sections differ only in these strings, I'll write a single xUnit Theory with InlineData rows, not four copied tests.

Each row names the controller, the action suffix, the category, and one other section's list page. The other lists form a ring, so every row also checks that the project does not leak into the wrong section. The detail page should contain the title, description, features, benefits, today's date in the first short date format, the uploader's name and "votes: 0". I use unique GUID-based usernames and titles so runs do not collide with existing data. The comment page is linked by a numeric codeid, so I pull that out of the detail page with a regex rather than guessing the id. I open the comment page first, probably so the server knows which project the comment belongs to. Then I post to addcomment and assert that the redirect lands on exactly that comment path and query, and that the comment renders as "<b>name</b>: text".

One inconsistency: the cplus comment view attributes comments to "sampleuser" instead of the logged-in user. The row records this current output through a nullable commenter column. That attribution probably deserves its own look later rather than being treated as intended.